The host's object dump (the command that prints a named object or every active root, followed by its component tree) leaves out state we need when checking gameplay in the headless build. It gives a named object's position but not its rotation. It also doesn't say whether a trail is running, an animator is active, how fast a flight system is going, whether a dynamic rigidbody is moving, or whether chromatic aberration is on. We want all of that in the text output so scenes can be checked from text alone.

Right now the dump prints "name at position" for a named object and then walks the tree. Each component gets at most one annotation from an else-if chain. Sliders show their value, locked buttons say "(locked)", disabled renderers say "(hidden)", playing audio names its clip, and Game-assembly behaviours show their type name with an "off" suffix when disabled. Rotation isn't shown at all, so I'll add the transform's eulerAngles to the header line. For components, I'm adding cases to the same chain so each one still yields a single annotation. TrailRenderer is a Renderer, so its case must come before the generic Renderer check, or it would never be reached. It reports trail.time. An enabled Animator prints "(animating)". FlightSystem prints Speed rounded to a whole number. A Rigidbody is reported only when it is non-kinematic and its velocity is non-zero, so parked bodies stay quiet. A PostProcessingBehaviour reports only when its profile has chromatic aberration enabled.

Ordering is the subtle part. FlightSystem is a Behaviour from the Game assembly, probably, so its case has to come before the catch-all Game check, or the speed would never print. The post-processing case reads post.profile directly. If a behaviour could lack a profile that would throw, and this needs a look. A test should pin the dump output for a jet with a trail, a moving rigidbody and a flight speed, and for a named object's rotation line.